On the order entry screens, checking stock for an item crashes when the chosen location has no entry in that item's stock info. The lookup finds no match and the app throws a null reference instead of continuing. A location that is missing from the stock info should count as having zero available quantity, so the normal insufficient-stock handling applies and the app keeps running.

In three places the code fetches stock info for an item. If none is cached it calls Utility.AddStockInfo and then Utility.GetStockInfo again. It then filters the result by location, comparing trimmed strings, and takes FirstOrDefault().available_quantity before passing it to decimal.Parse. When no row matches the location, FirstOrDefault returns null, and reading available_quantity throws. The existing comment even says this happens. So any location that the stock service does not report brings down the quantity check. I'll update that comment to say the quantity is now taken as zero.

The smallest fix that matches the intended meaning is a null-conditional on the found row, with the string "0" as the fallback when there is no row. That keeps the decimal.Parse call as it is, and a missing location becomes a quantity of zero. Downstream, checks such as qtyInLocation <= 0 || qtyInLocation < quantity - qtycommitted already treat that as out of stock. I'd rather not throw a friendlier error or skip the check, because both would hide the lack of stock. All three call sites need the same change. A row that exists but whose available_quantity is null would also fall back to "0". A non-numeric string would still make Parse throw, but that is a separate issue. Tests should cover a location that is absent from the stock info and confirm the user sees the insufficient-stock path. They should also check that matching still ignores surrounding whitespace.